The comment on the RefreshManpowerRefill pass registration reads as though its "ComputeBuildConstruction" dependency is a mistake or is unresolved. It should say plainly that this pass is meant to run after another department's construction pass. Otherwise a maintainer may "fix" or drop a dependency that is intentional.

In DepartmentOfDefense, the "GameClientState_Turn_End" pass "RefreshManpowerRefill" is registered with a dependency array holding "ComputeBuildConstruction". The comment above it says the dependency is on a pass "not registered here". That is true but misleading, because it suggests a dangling or broken reference. The construction pass probably belongs to DepartmentOfIndustry and is registered under the same turn-end stage. So the dependency crosses agencies on purpose: manpower refill should be refreshed only after construction for the turn is computed. I still need to confirm that DepartmentOfIndustry registers that pass name under "GameClientState_Turn_End".

I'm only rewording the comment. It will name the owner and the ordering, which is the real intent. I'm not moving the registration or changing the dependency array, so the pass runs exactly as before. Since behaviour does not change, no test is needed. At most, an existing ordering check could confirm that RefreshManpowerRefill still runs after ComputeBuildConstruction.